The login method that signs in the bound web account with a token is named DotNetLoginAsync, which says nothing about what it does. Several locals in the update code also carry cryptic or numbered names. Clearer names would make login and update logic easier to read and maintain, with behavior unchanged.

NaipClient.DotNetLoginAsync takes a token, returns a failed LoginResult when the token is blank, and otherwise logs in the bound web account. The "DotNet" part tells a reader nothing, so I am renaming it TokenLoginAsync to say what it uses. The auto-login caller, which waits briefly for WebView2 to deliver the token, must switch to the new name. Any other call sites still need a search so the build does not break.

While I'm here, I'm tidying local names. In the release-version parsing, `lv` becomes `latestVersion`. In the two version comparisons elsewhere, `maxLen1`, `maxLen2` and `needsUpdate2` become plain `maxLen` and `needsUpdate`. Each lives in its own method scope, so the suffixes were never needed. This is a pure rename. The tag_name-then-latest_version fallback and the part-by-part comparison stay as they are. A test should confirm that login results and the update decisions (for example "1.5" against "1.5.0") come out the same as before.